ExtendedQualifiedName is now a class rather than a value, so a default-constructed source-id stack holds a null first item. Reading or rewriting that stack, for example when replacing a source id, can then throw instead of treating the item as the empty name. A default stack should behave exactly as before, as empty. Source-id replacement should keep each item's subpart id so inlined instances keep their identity.

Today the stack keeps its first item in the plain field `_firstItem` and uses it directly. The source-id replacement code reads `_firstItem.SubpartId` and calls `CreateSubContentName(newSourceId, …)` on it. When ExtendedQualifiedName was a value, a default stack simply held the empty name. Now that it is a class, that field is null in a default stack, and every access dereferences null. Initialising the field in a constructor does not cover default instances. Adding null checks at each use would be scattered and easy to miss. So I'll rename the backing field and put a private `_firstItem` property in front of it, returning `ExtendedQualifiedName.Empty` when the field is null. Every existing use then keeps its meaning without being touched. The source-id collection needs the same treatment for `_singleElement`. Callers that do `FirstOrDefault().SubpartId` must become null-tolerant, since FirstOrDefault can now return null.

For replacement, I'll build the new name with `CreateContentName(newSourceId)` and then `CreateSubContentName(SubpartId)`, so the subpart id is carried over explicitly. I still need to check that the two-argument overload really is gone rather than just unused. Equality and hashing of the stack should go through the property, so that a default stack and one explicitly holding Empty compare equal; that still needs a look. Tests should check three things: a default stack reads as empty; replacing a source id on the first item and on later items keeps their subpart ids; and a default collection reports empty.